The CE common control no longer builds against the current LabDeviceToolkit. It still depends on the old Automation namespace, on log categories that no longer exist (LOGINFO, LOGOTHER), on the former way of reading the product level from the test, on the old "stop" message box icon, and on the lifter VialState type in its former namespace. The control should compile and behave as before against the current toolkit, with the same event logging, dialogs, product-level handling and lifter setup. Without this, the CE screens cannot be built or shipped alongside the rest of the ported modules.

The control currently logs instrument events through Test.AddLogLine with LOG_CATEGORY.LOGOTHER for "EE" events and unknown IRP or detector signals, and LOG_CATEGORY.LOGINFO for "ES" and "EV" events, for the tree check handler and for the valve toggle path. It reads the product level with Test.GetCurrentLMDProductLevel(), shows the occupied-module warning with UIMessageDialog.Icons.stop, and the designer code sets each lifter button's LifterIndex to Agilent.LabDeviceToolkit.Common.VialState.Inlet. It also imports Agilent.LabDeviceToolkit.Automation. All of these target a toolkit surface that has been reworked, so the file no longer compiles.

The cause is a toolkit port that touches several files at once. The new InstrumentInfo class works against LCBase from Agilent.LabDeviceToolkit.LC, and the other ported files already use LOG_CATEGORY.LogError in place of ERROR and CommandError, UIMessageDialog.Icons.ErrorIcon in place of Critical, Hand and X, Buttons.Ok in place of OK, and InstrumentModule.DAD in place of Detector. This file needs the same translation so that the whole project compiles against one API.

For the log categories, the old enum separated info from other messages, but everything this file logs is informational: event traces, a node count and unknown-signal notes. None of it is an error. So I map both LOGINFO and LOGOTHER to LOG_CATEGORY.LogMessage and keep LogError for real failures, as the sibling files do. This collapses a distinction the old code made. If the new enum offers a finer category for the unknown-signal case, that still needs a look, but LogMessage matches how the rest of the port treats non-error output. For the occupied dialog I use Icons.ErrorIcon, the icon the other files already use for blocking conditions. The buttons argument there is already Buttons.Ok, so it stays.

The product level now comes from Test.CurrentProductLevelName. The code after it, which branches on String.IsNullOrEmpty and on specific level names, stays as it is. I only need the new property to give back the same kind of string, null or empty included, so that the existing comparisons keep their meaning. That is probably true, but I want to confirm it in LCBase.

The VialState enum now lives in Agilent.LabDeviceToolkit.CE.Common, so the fully qualified names in InitializeComponent for lifterMoveReplenish, lifterMoveInlet and lifterMoveOutlet must point there. The designer writes fully qualified names, so a using directive would not cover them. I change only the namespace qualifier and leave the assigned values alone. Dropping the Automation using follows once nothing in the file refers to it. The sibling action file drops it too. Any other file that still names the old VialState location or the old categories has to move with this one, otherwise the build still breaks.

A test should first pin down that the project builds. Beyond that, it should check a few behaviours. Each of the "EE", "ES" and "EV" events should write one log line at the LogMessage category, and an ES event without a state machine name should still be logged without changing any valve picture. An unknown signal ID should log the SignalNotFound text and not touch the graph. Trying to occupy an occupied module should show the message with the error icon and a single Ok button. The product-level branches should resolve the same way as before for an empty level and for each named level. Each lifter control's LifterIndex should also keep the value the designer sets.